The window test driver cannot exercise the server targets (Office 365, Exchange, hosted Exchange). Those runs keep the format combo enabled and work on a background thread, so the driver's Run returns at once, before anything reaches the mailboxes. The driver also closes every form other than the main window, which can include forms that a run or the grid needs to keep open. Its generated test stores lack the second table the address-book step reads. The driver should wait for local and server runs alike to finish, and its stores should be complete enough for every target to run against them.

At present Run clicks actionButton and pumps until formatCombo is enabled. For local targets that works: OnActionClick disables the combo and ResetUiState enables it again. Server targets (exportMode above 4) now leave the combo enabled and run on workerThread, and the run may first go through scanWorker. So the wait condition is true immediately. I make Run pump until the combo is enabled, scanWorker is not busy and workerThread is null. A run also ends with message boxes. After the run settles I pump for another 500 ms, so those boxes are answered inside Run and not left over for Dispose or the next test.

The dialog closer now closes every open form that is not Window, and it calls Close directly from the timer tick. I narrow it to forms whose Modal is true. The dialogs a run raises are modal, and any other form the window opens alongside itself should stay open for the test to use. I post the Close with BeginInvoke. That way the form closes from its own message loop and not from inside the tick while a modal loop is running. DialogsClosed still counts each one, because TargetTests asserts that it is above zero.

NewStore writes only the messages table now. accessAddressBook probably reads a second table, so I add one: a blank table name and a blank column line, since with the blank string table every name is empty. I update the summary to say so. Tests should pin down two things. A server run must put both appointments as .eml files under the login's mailbox folder, including the DOMAIN\user form. The local targets must still produce their outputs with dialogs closed.